The dashboard model no longer matches the shared contract vocabulary that the rest of the client now uses. It still refers to the old member statuses, job statuses, build destinations and "initiated by" values, and it builds its rows with the old field names. As a result, the dashboard's status wording, the "by Claude/Codex/Cursor" note, the "Mac found" stage and the "Uploaded to App Store Connect" label drift out of step with the build service, the project page and the analytics. Bring the dashboard onto the same names so every screen describes a build the same way.

The dashboard model turns contract values into human text. Describe maps MemberStatus to phrases like "set up your account" and "waiting for approval". The row builder maps a BuildDto to a BuildRow: a state word, the clock, a "by Claude/Codex/Cursor" suffix, a detail line and the stage label. StageLabel maps JobStatus to phrases like "Mac found, starting", and it says "Uploaded to App Store Connect" for succeeded builds sent to the store. All of this reads enum members and BuildRow parameters by their old names: PendingProfile, PendingApproval, Claimed, TestFlight as a destination, Claude, Codex and Cursor on InitiatedBy, and row fields such as Line, Done, StageLine, DetailLine, Resumable, Terminal and QueuedAt.

The rest of the client has already moved to one vocabulary. The build service compares against BuildDestination.Device and defaults StartAsync to InitiatedBy.Human. Analytics counts Device and Store. DistributionText's wire value is Store. The project page reads rows through Label, Detail, Active, Succeeded and CanCancel. So the dashboard is the odd one out, and it probably doesn't compile against the current contract types. I'm renaming in place rather than adding aliases or a translation layer. Two names for the same state is exactly how the client ended up with Download, Build, Archive, TestFlight and AppStoreConnect all meaning one of two destinations.

The mapping is one to one. New and Pending take over the two pending member states with the same wording. Assigned replaces Claimed, both in the row's state word, where it is grouped with Running as "Building", and in StageLabel, where it still reads "Mac found, starting". McpClaude, McpCodex and McpCursor keep the same suffixes. The store destination becomes BuildDestination.Store, and the upload text is unchanged.

One BuildRow field needs more care than a rename. The old code passed `resumable` (which is `!IsTerminal`) into a parameter called Terminal, so the name said the opposite of the value. Under the new names, CanCancel gets that value, and so does Active. That does not match how the project page treats a live row: it sets Active true and CanCancel false for the local phase. QueuedAt becomes CreatedAt, and it still carries b.CreatedAt. Both switch arms that end in `_` keep their fallbacks, "Cancelled" for the state and an empty suffix for InitiatedBy. Human therefore still shows no "by" note.

Beyond this file, every other reference to the old members still needs a look, such as account stages, SetupStep and StatusTone, which are being renamed at the same time. Persisted data also matters: Distribution is stored by number, so its member order has to stay TestFlight then AppStoreConnect. Tests should pin the wording rather than the names. Describe(New) should return "set up your account". StageLabel for Assigned should be "Mac found, starting". A succeeded Store build should read "Uploaded to App Store Connect", while a Device build reads "Succeeded". A McpCodex row should end with "by Codex". A queued or running row should have Active and CanCancel true, and a succeeded, failed or cancelled row should have both false.